In the standard mode, pressing 確定内容照会 in かんたん入力 after registering an entry should open the day book (仕訳日記帳) on that entry's month, with the journal just registered active. That path is not in place yet, and users need it to check what they just confirmed.

EasyInputHistory derives directly from FunctionBaseForm. It wires only a close callback into its JournalCtrl.EasyInputJournal, so the control has nowhere to send a drill-down request. The drill-down handler, OpenDrillDownJnlSlip, lives in BookTemplate. That handler is being extended to map an EasyInput journal to the InputDayBook function with REFRESH_ACC_PERIOD_DATA and to pass the month along. Rather than copy that logic into this form, I rebase the form onto BookTemplate and point the control's OpenDrillDownFromJnlCtrl at the inherited handler.

One edge case is the day book itself. It may not be created yet when the notify arrives. If it moves its period selector early, it would load twice, so the day book should move the selector only when JnlCtrl.Created is true, and otherwise take the month from SetParams. The test should cover the full flow: open from the menu, register, confirm. It should then assert that the day book is the last child, that it shows month 3, and that the active row's SERIAL_ID matches the saved journal.